In the method that reads a product property from an MSI package, a local variable is named `m_handle`, which by convention marks a class field. This misleads readers about its scope. The local should be named like an ordinary local, with behaviour left exactly as it is.

The method opens the package with OpenPackage and wraps the resulting database handle in a MsiHandle. It calls MsiGetProductProperty and, if that returns ERROR_MORE_DATA, retries once with a larger buffer. It then disposes the wrapper and returns the value only on ERROR_SUCCESS. The wrapper is a plain local, but it carries the `m_` prefix that readers expect on instance fields. Someone scanning the class could assume state is shared across calls or go looking for a field declaration. I'll rename it to `handle`.

This is purely a rename, so every use inside the method changes with the declaration: both MsiGetProductProperty calls and the Dispose call. Nothing outside the method refers to this local, so nothing else needs to change. I'm deliberately not restructuring the disposal into a using block here. It would be tidier, but it is a behaviour change and belongs in its own edit. No new test is needed, since behaviour is identical. Any existing tests for property lookup should simply keep passing.